When a ViewportSurface's width or height changes, the resized surface is sometimes not repainted, so stale content stays on screen until something else forces a redraw. Any size change should reliably leave the surface marked for redraw when the update batch closes.

Right now the width and height setters call BeginUpdate, assign the new size, call EndUpdate, and only afterwards set needsRedraw. EndUpdate closes the batch, and it probably decides then whether a repaint is needed by looking at needsRedraw. Since the flag is still unset at that point, the size change is probably dropped. The later L1 notification to the owner only runs when suspendCount is 0, the surface is visible, the owner is shown and construction is over, so it can't be relied on to cover the gap.

My fix is to set needsRedraw before EndUpdate in both setters. That way the flag is already in place when the batch ends. I'm not adding an extra invalidate call, because that would bypass the batching. The sibling controls need the same reordering, and any Hide paths that check visibility after clearing it need a look too. A test should resize a shown surface, both alone and inside an outer BeginUpdate, and confirm that a redraw is requested once the outermost EndUpdate runs.